The equipment page tests carry their own copies of helpers the app fixture already provides: snapshotting and restoring store collections around a test, and polling until a condition holds. Only these tests clear leftover popups and a still-linked board before they start, so any other test that starts the app can inherit that state from an earlier run. The fixture's restore also puts records back differently from the equipment tests' copy. I want one shared way to restore the store and to start the app clean, which every test uses, so results don't depend on which test ran before.

Today the equipment tests define a private Keeping. It records Store.All for each named collection, runs the test, and in a finally block empties each collection with RemoveWhere before reinserting every saved record through Replace with a predicate that never matches, so each record goes in as a fresh entry. The fixture has its own Keeping, called through _app, which does the same snapshot but reinserts with Store.Add. The tests also define a private Until that polls every 50 ms for up to 200 tries and then asserts the condition. Open first pops every popup left on PopupNavigation's stack and then, once in the menu, disconnects BleManager's ConnectedDevice if one is set.

The root problem is that the clean-start work lives in one test class and not where the app is started. A popup left open, or a board the equipment operations kept linked after their page closed, belongs to the previous run. Any test calling Start should get a process-fresh state, not only those that happen to go through Open. So the popup clearing and the disconnect belong in AppFixture.Start, before MainApplication.OnCreate runs. The equipment class can then drop its private Keeping and call _app.Keeping.

To do that safely, the two restores have to agree. The local copy reinserts with Replace and a never-matching predicate, and the fixture uses Add. I'm switching the fixture to the Replace form so behaviour stays what the equipment tests already depend on. Probably Add does more than put the record back as it was, for example stamping or assigning fields. Whether it does is worth a look in Store, but matching the form already in use avoids finding out the hard way. Other tests that already use _app.Keeping now get this restore too, so they need a run to confirm they still pass.

Until becomes a one-line forward to AppFixture.Until. The one caller that passed 200 explicitly was only repeating the local default, so the argument goes. I still need to check that the shared helper polls at least as long as the local one did. The disassociation test waits on both the popup stack emptying and TelemetryDevice clearing, and a shorter window would make it flaky.

I keep a disconnect in Open even though Start now does one. A connection the previous run was still making may not exist yet when Start checks ConnectedDevice. By the time login and the menu are done it has finished, and that is when it has to be dropped before the radar is tapped. The popup clearing in Open goes, since Start covers it and nothing in login opens a leftover popup. The comment on the remaining disconnect should say that it is for this late link, or someone will delete it as redundant.

For tests, the existing equipment cases that change the name, stock levels, sections, planograms, device tests, installations and media already exercise the restore. Running them in sequence, and repeating one, should show every collection back to its original records between runs. A test that starts the app after one of the equipment operations should find an empty popup stack and no connected device. The deletion case, which touches several collections at once, is the one most likely to reveal a difference in how records come back.